The game cannot get past start-up. The per-frame main loop is unimplemented, as are the title menu's choices, the settings screen and the save/load menu. Every frame ends in a not-implemented error, so nothing is playable.

The player should be able to do all of the following:
- Start the game with the saved settings applied.
- See a title menu with New Game, Continue and Settings, where a tap moves the cursor and a second tap on the same entry chooses it.
- Start a new game on the first map.
- Load a saved slot.
- Change the volumes and message speed, and have those settings kept after a restart.

Today `paint` throws `NotImplementedException`, and so do `changeNextPhasePhaTit`, the settings helpers (`menu_setting_init`, `menu_option_draw`, `menu_option_ret`, `txt_spd_chg`, `snd_on_off_chk`) and the save menu pieces (`menu_save_ctrl`, `menu_save_draw`, `menu_save_ret`, `save_all_item_draw`). Because `paint` runs every frame, the game fails at once. The pieces around it already exist: `game_save`, `save_item_make`, `menu_load_draw`, `menu_load_ret`, `coroutine_map_res_read` and `run_scr`/`paint_scr`. What is missing is the glue that moves `gamPha` between them.

I'll write `paint` as a single switch on `gamPha`, wrapped in one 2D request frame (`req_init` … `req_flush`/`req_end`).
- Phase 0 loads the system save from record 0 on the font stage, applies volume and text speed, steps `map_img_set` once per frame and then moves to 5.
- Phase 5 closes menus, resets the title cursor, checks for tickets and moves to 6.
- Phase 6 runs the title.
- Phase 12 starts the map-load coroutine once and then goes to the field phase.
- The end dialog takes over any phase once `game_end_flg` is raised.

I clear `font_str_req_dict` at the start of each frame. Glyph entries are keyed by `req_cnt`, and `req_init` restarts that count, so a frame cut short would otherwise leave stale glyphs behind.

`changeNextPhasePhaTit` dispatches on the entry number.
- A new game clears `scr_hensu`/`scr_flg`.
- Continue opens `menu_save_init` in load mode (`sys_menu_pha` KEY_DIR_7).
- Settings opens `menu_option_init` with `bk_gamPha` set to 6.

Both menus set `title_jump` so that leaving them returns to the title. New game and a confirmed load both end in the same state: map -1, menus killed, `gctrl_game_init`, phase 12. I'd rather write that once as a shared starter, taking the continue flag as its argument, than copy it into two places. The `a2` parameter goes unread, because its one caller passes false.

For loading I reuse the existing yes/no of `menu_load_draw` through `sys_menu_pha` KEY_DIR_8, rather than adding a new dialog. A "yes" reads slot `menu_csr + 1`. It unpacks `scr_hensu` as shorts followed by `scr_flg` as bytes, which is the layout `game_save` writes. It then records the slot in `sys_save[4]`, saves, and starts the game.

There are several edge cases:
- An empty slot (`sav_tmp_dat[sel][0] < 0`) must not open the question at all.
- SOFT1 must send the player back to phase 5 only when the menu was opened from the title. I read `title_jump` before `menu_load_ret`/`menu_save_ret` runs, since the ret path clears it.
- The slot list shows four rows out of five, so `menu_idx_start` has to follow the cursor in both directions.
- The title only runs `GatyaTicketPhase` while `ticket_num` is positive, so any ticket present comes before the entries.

Several other things have to change too. The option tables (`sys_sav_tbl`, `opt_dat_idx_*`, `menu_sel_ans_str_tbl`), `sc_key_tbl`, `key_idx_flg_tbl` and `ver_data` need real initial values, and `GSYS.eulaView` has to become a harmless no-op. I'll use plain label tables for the title and settings rows.

The tests should drive the player and check what it does, not poke at internals:
- Start-up lands in phase 6 with `selSys` 0.
- A first tap on Settings only moves `selSys` to 2, and a second tap reaches phase 19 with `title_jump` 1.
- Continue reaches phase 25 with `sys_menu_pha` 21.
- New game reaches phase 12.
- Stepping the message-speed row up sets `sys_save[25]`, and a fresh player, started with the same persistent root, reads it back with `scr_msg_spd` equal to 1.